The missions screen can only be left through its back button. The daily task screen already has a button that switches to missions, but there is no way back the other way. Players should be able to jump straight from missions to daily tasks without returning to the previous menu first.

Today MenuMissions wires only BackButton in Start. That handler plays the menu-back sound and calls NMenuManager.Manager.PopMenu. The daily task screen's missions button gives the opposite hop, so the missions screen needs a matching inspector-assigned tk2dUIItem, with its OnClick hooked in Start the same way. I could have the handler just display the daily task menu on top. That would keep stacking the two screens on each other as the player toggles. Instead I pop this menu first and then call DisplayDailyTaskMenu, so daily tasks replaces missions and the stack keeps the same depth. I play the forward sound, not the back sound, because the player is moving to a new screen.

The new field has to be assigned in the scene or prefab. Otherwise Start throws on the null reference, and that wiring still needs a check. A test should open missions, tap the new button, and confirm that the top menu becomes the daily task screen with the menu underneath it unchanged. Toggling back and forth should not grow the stack.